In both EquipItems and EquipRandomItem, the constant that bounds the random quality roll is named itemCount. It actually holds the number of quality values, not a count of items. EquipRandomItem also has a real item count nearby (items.Count), which makes the name more confusing. Please give the constant a name that says what it counts. Behaviour must not change.

Both scripts roll quality with Random.Range(0, itemCount), cast the result to InvGameItem.Quality, and set itemCount to 12. The comment in EquipItems says the roll picks a value from 0 to 11 and assumes Quality has 12 values. So the constant is the number of quality levels. The name itemCount suggests something else: in EquipItems it sits right before a loop over itemIDs.Length, and in EquipRandomItem it sits right before Random.Range(0, items.Count). A reader could easily think it limits the number of items or their ids. I will rename it to qualityLevels in both places and keep the value and the exclusive upper bound the same.

Another option is to work the count out from the Quality enum. That would change how the bound is chosen, and the existing comment already records the 12-value assumption, so I am doing the rename only. Both constants are local consts, so nothing outside these methods refers to them. There is no behaviour to test. The only thing worth checking is that quality still falls between 0 and 11 and both files still compile.